Shaders that still read the unprefixed `_SceneShadowColor` global get nothing, because the global shader controller only publishes the `_O1`-prefixed scene colours. That global should be set again, and the test suite should cover it, along with moon light intensity and the moon corona colour when the night sky is in rotation mode.

Today the controller's global-colour routine sets `_O1SceneHighLightColor`, `_O1SceneShadowColor` and `_O1SceneAmbientColor`, but no plain `_SceneShadowColor`. Any shader still sampling the unprefixed name probably falls back to a default and shows wrong shadow tint. I'll have the controller also publish `_SceneShadowColor`, fed from `gShadowColor`, in the same place. I won't rename shaders to the prefixed name. The test deliberately asserts that `_SceneRampThreshold` is absent, so only the shadow colour should come back, not every unprefixed global. The test pins this with `Shader.HasGlobal("_SceneShadowColor")` next to the existing checks.

While I'm in the tests, I'll close a couple of gaps. In the night/moon case, `light.intensity` should be near 0.2 alongside the colour check. In the sky material test, I'll switch `sky.setting.NightSky` to `SkySetting.NightModes.Rotation`, run a frame and check that `_MoonInnerCorona.x` exceeds 0.5. That confirms the rotation night mode still drives the moon corona.